The report-generated notification handler does not build against the current shared models and infrastructure. The recipients-type enum names it uses are out of date, and the send result type is now ambiguous. Owners and all registered users should still be emailed when a report is generated, with failed deliveries reported back.

Today the recipients switch for generated-report notifications matches on GeneratedReportNotificationsRecipientsType.CreatorOnly and AllUsers. The shared enum now calls these OwnerOnly and AllRegisteredUsers. The other handlers also move to owner/registered-users naming, for example FileOwner and FileOwnerAndAllRegisteredUsers for blocked files. I'm only renaming the cases and keeping the behaviour the same. The owner case still looks up scan.UserId through UserProvider and returns that one email. The all-users case still asks EmailDetailsFactory for the registered users' emails. Any other value still throws ArgumentOutOfRangeException, so a future enum member will fail loudly rather than silently picking recipients.

SendNotificationResult can now come from more than one namespace. I'll add an alias to jalridex.mdss.core.infrastructure.SendNotificationResult here, the same as in the sibling handler files. That avoids retyping every signature.

A test should run the report-generated handler with OwnerOnly and confirm a single mail goes to the owner with the scan name in the subject. It should also confirm that when delivery throws, the owner's address shows up in FailedToSendEmailAddresses.